The settings view model's comments no longer describe the settings they sit on. The delete-mode field still claims three choices (do not delete, delete with a prompt, delete without a prompt), though only "delete" and "move to the recycle bin" are offered. Several Japanese labels in the load and save code also name the wrong feature or an old host. Anyone editing the settings window is misled. Please make the comments match what each field holds and does, and make the ignore-banner copying loops easier to read. Behaviour must not change.

In the load and save paths, each value is copied between `App.Setting` and a view-model property, and each copy has a short Japanese label. Many labels are stale. `m_boardurl` / `m_boardlisturl` is labelled as the board list's "状況" (status), but it holds where the list is fetched from. `m_bbsmenu5ch` is labelled "2ch.net BBSMenu.html", which does not match its own name. `m_boardtooltip` is called the thread-list tooltip, though the name says board. `m_writehistlen` / `m_writehistprevmax` is called the maximum number of previews saved, but the name points to a preview length. `m_anchortomax` with `m_anchortomaxtype` is labelled as inserting into >>1 on auto-update, which has nothing to do with a maximum and a type. I still need to check the settings class and the window's XAML to confirm each new meaning before I write it.

The worst one is `_dellogmode__` / `m_dellogmode`. Its summary and both inline labels describe three modes: do not delete, confirm, or delete without confirming. As I understand the current options, there are two: delete, or move to the recycle bin. I want the summary to name the values the field can actually hold, `SETTING.DELMODE_DEL` and `SETTING.DELMODE_TRASH`. A reader can then jump to the definitions instead of trusting prose. I need to confirm those are the exact constant names on the settings type. The inline labels in load and save become "削除する、ごみ箱に移動する", so all three places agree.

I could delete the stale labels instead of rewriting them. But the load and save blocks are long, flat lists of assignments, and the Japanese labels are how people find a setting quickly. Correct labels are worth more than none. I keep each label's wording the same in load and in save, so searching for one lands on both. The open2ch label and the others already match their fields, so I leave them alone.

The second readability problem is in the ignore-banner code. When the list is built, each entry's `m_sw` is taken from the board it refers to. When the list is saved, each `m_sw` is written back to that board. Both loops use `k` for a `BOARDDATA`, and the save loop uses `r` for a `SUPPORTBBS`. Single letters make it hard to see which object is the board and which is the BBS, especially beside `a`, `b` and `c`. I rename `k` to `bd` and `r` to `bbs` in both loops. I leave `a`, `b` and `c` as they are, to keep the change small. The null checks stay exactly as they are. A BBS or board that has disappeared is still skipped silently, which matches the existing comment.

Nothing else has to change for behaviour. The renames are local to each loop and do not collide with other names in scope. `b` is the outer BBS variable in the load loop and stays distinct from `bd`. Every assignment keeps the same source and target. Other files that still describe the delete mode as having three choices, such as the settings class or resource strings, probably need the same correction, and I should search for them.

Since behaviour stays the same, a test should pin down what must not move. Loading the view model and saving it straight back should leave every `App.Setting` value unchanged, including `m_dellogmode`, `m_anchortomax` and `m_anchortomaxtype`. For ignore-banner, flipping one board's switch should set that board's `m_ignorebanner` after save. A board id that no longer resolves should be ignored without an error.